The camera abstraction and the rising, bursting wave entity have been renamed across the project, but the sweep wave's formation builder still refers to them by their old names. It no longer lines up with the renamed types, and it breaks the build alongside the other wave spawners. The sweep wave should use the current names, and its formation should stay exactly as it is: the same four entities, the same start positions, velocities, accelerations, burst heights, colours and sizes. Players should see no difference in behaviour.

Today `SweepWave.BuildFormation` reads `SessionRunner.Instance.Output.Camera` into an `IViewport` local. It derives `posY`, `posY2`, `burstY` and `burstY2` from the camera's `Bottom`, `Top` and `Height`. It then adds four `FireworkRocket` entities placed at 0.33, 0.66, 1.33 and 1.66 of half the camera width. They are mirrored left and right, with bronze node and link sizes and an 80 value. The camera type is now `HitTestTarget`, and the entity class is now `Hovercraft`. Code such as `IconControl` and `ElementRegistry.DrawAll` already reads the camera as a `HitTestTarget`, so the old names here no longer match.

The fix is a straight rename. The local becomes `HitTestTarget cam`, and each constructor call becomes `new Hovercraft(...)` with the argument list untouched. I could use `var` for the camera local and avoid naming the type at all. I'd rather match `PairWave` and `ArchWave`, which declare the type explicitly, so the wave classes read the same. I am assuming `Hovercraft` keeps the constructor signature `FireworkRocket` had: level, start position, velocity, acceleration, burst height, the integer value, two colours and two sizes. `HitTestTarget` probably still exposes `Left`, `Top`, `Bottom`, `Width` and `Height`, since `IconControl` uses `Left`, `Right`, `Top`, `Bottom` and `Height` on the camera. I still need to confirm `Width` exists.

`PairWave` and `ArchWave` get the same treatment. `ElementRegistry` also moves to `CompositeHandler` and `Renderer2`, and I should search for any remaining `IViewport` or `FireworkRocket` references. A test should build a sweep wave against a known camera rectangle. It should check that four entities are spawned, with the same positions, velocities and burst heights as before. That confirms the rename changes no numbers.